The Excel export sheet cannot be styled. The report writer needs to set the font name, size and boldness on a range of cells and fill that range's background with a colour, for example white, or Calibri or Bookman Old Style headers. The embedded Excel interop interfaces for a range's font and interior expose no members, so code that sets those properties cannot compile against them. Formatting calls should reach Excel and style the chosen range.

Today the Font and Interior interfaces in Belrilin.Excel9 are empty. They are embedded IDispatch interfaces marked TypeIdentifier and carry only their GUIDs. The new report class sets range.Font.Name, Size and Bold and range.Interior.Color in SetFont, so it cannot compile until those members exist. Under type embedding, only the members that callers actually use need to be declared. That fits the rest of this file, which seems to declare just enough of each interface.

I am declaring each property as object, with get and set marshalled as a VARIANT (UnmanagedType.Struct) and tagged with its DispId: 0x60 for Bold, 0x6e for Name, 0x68 for Size, and 0x63 for Interior.Color. I prefer typed properties to late-bound reflection calls like the ones the report uses on the application and worksheet. Range is already typed, and this keeps the styling code readable. I use object rather than bool, string or double because Excel's Font properties are Variants. They can come back as null when a range has mixed formatting, so a strongly typed getter would fail there. The caller passes (int)backColor for Color, which boxes cleanly into the variant.

The DispIds need to match Excel's type library, since dispatch goes by ID. I should confirm them against the Excel 9 typelib rather than trust memory. The accessor attributes should also follow whatever pattern the other properties in this file use. A test should open a workbook, call SetRange and SetFont, and read back the font name, size, bold flag and interior colour. The name check should expect "Bookman Old Style" with spaces, because SetFont replaces the underscores.